The form calls the file-list control by several inconsistent member names, such as GetSelectedFile, SelectFile, ReloadViews, GetSelectetFiles, FolderPath and WorkingDir. The callers need to use the control's current, consistent member names so the form builds against it and its intent stays readable.

In this part of the form, the handler first checks whether InteractiveControl or SearchView is visible. It then reads a machine setting that defaults to False. Depending on that setting, it either sends the selected file over the serial link through SendToDevice or passes it to ProcessFile. Every one of these paths except the SearchView branch asks the control for its file through GetSelectedFile. Elsewhere the same control is reached through CurrentFile, CurrentPath, RefreshList and SelectedFiles. The older names are probably gone or on their way out, so I move these three calls to CurrentFile() as well. I rename only and leave the branching and the setting lookup as they are.

CurrentFile is probably overloaded: with no argument it returns the file, and with a name argument it selects that file. I still need to confirm that the getter form returns the same value GetSelectedFile did, especially whether it is a full path or a bare name, because SendToDevice and ProcessFile depend on that. The bare call in the visibility check throws its result away, just as it did before. A test should show that both branches receive the same path the old getter produced.